The private field that controls whether both drop targets flash during a drag is misspelled as `fickAll`, while the timer that uses it is `tmrFlick` and the feature is described as "flicking". The typo makes the code harder to read and search, because anyone looking for the flick behaviour by name will miss this field. The field should be named consistently with the flick timer, and the drag-and-drop blinking should behave exactly as it does today.

Today a private bool `fickAll` decides how `tmrFlick_Tick` blinks the drop targets. `vTbComponents_QueryContinueDrag` sets it to true, so the tick toggles both `pictActions` and `pictAttachedTo` between DEFAULT_COLOR and DRAG_OVER_COLOR. `vTbScenaries_QueryContinueDrag` and `vTbExtra_QueryContinueDrag` set it to false, which matches the comment that scenario and extra items blink only the actions frame. On `DragAction.Drop` each handler puts the frames back to DEFAULT_COLOR. The logic is fine; the only problem is that the name reads as a typo of "flick" and does not match `tmrFlick` or the summary comment on the tick handler.

I'm renaming the field to `flickAll` and updating every reference: the declaration, the three QueryContinueDrag handlers, and the check in `tmrFlick_Tick`. A private field can only be referenced inside its class. Any of this class's code outside the handlers I'm editing still needs a text search for `fickAll`, including a designer partial file if the form has one. If I miss a reference the build fails, so it is caught right away rather than changing behaviour quietly. I'm not changing the logic, the colors or the timer handling, since this is only a naming fix.

There is nothing new to test. The check is that the project builds and no `fickAll` remains anywhere. A manual pass can confirm the blinking still matches the comments: dragging from the components toolbox flashes both frames, dragging from scenarios or extras flashes only the actions frame, and dropping puts both frames back to the default color.